In the combat-step code, the local variable holding the expedition panel is named missionChallengeGUIBehaviour. Its type is ExpeditionPanelGUIBehaviour and it is fetched with GUIPanel.Expedition, so the name points to a mission challenge panel that has nothing to do with this code. That misleads readers and anyone searching the code. The variable should carry a name that matches the expedition panel. Behavior must stay exactly as it is.

The method turns off missionDungeonMovement, then fetches the panel with GUIResource.GetGUIBehaviour(GUIPanel.Expedition), casts it to ExpeditionPanelGUIBehaviour, and stores it in a local named missionChallengeGUIBehaviour. On a boss step it does two things: it adds a delegate to the meet-boss tween's onFinished, which clears onFinished, hides the tween object and calls openCombatFormation. It then calls PlayMeetBoss. The name is probably left over from an older panel. Since the cast and the panel enum both say Expedition, I'll rename the local to expeditionPanelGUIBehaviour so it matches its type.

The variable is local, so nothing outside this method can reference it. I need to update every use inside the method, including the one captured by the anonymous delegate. If I miss that one, it would still compile only if another symbol with the old name exists, so I'll check for a field or member with that name. I'm not touching the comments or the logic, including the missing null check after the "as" cast, because this is purely a rename. A test needs nothing new. Existing boss-step behavior should still play the tween and open the formation once.